The award stage, 1-1-3 (two arrows on from 1-1-1 and open once 1-1-1 is passed), does not yet handle its bonus reward rows properly after a win. Once the stage is won, its bonus rows should appear on the stage page. The paid row should be refused, leaving the bonus still waiting. The plain row should hand out the stage's prize a second time, after which the rows disappear. Players need to be able to collect this bonus exactly once per win, and the paid option must not be usable. That keeps the reward flow honest and predictable.

The stage page (UI045_ChapterLevel) shows a reward root, Obj_RewardRoot, with two rows. Each row has a receive button: DoubleRewardAy0 is the plain row and DoubleRewardAy1 the paid one. Whether the bonus is pending probably depends on the stage's TwoStarFlag achievement on GPlayerData, which CheckStageAchieve reads. The wanted flow is as follows. Winning the award stage sets that flag and makes the root visible. Pressing the paid row's receive button must change nothing: the flag stays set and RewardBoxSys gets no rewards. Pressing the plain row must grant the stage's prize again and clear the flag, so the root is hidden on the next visit. I still need to check how the client request and the server handler treat each row today. Whichever side is wrong probably either grants on the paid row or fails to clear the flag, and that is the part that needs fixing in the other files.

I keep the gate on the existing stage flag rather than adding a separate claimed marker. The page already reads that flag to decide whether to show the root. Clearing it on a plain claim therefore hides the rows with no extra state. The paid row has to be refused outright, not half-handled. A half-handled claim could consume the flag while granting nothing, or grant while leaving the flag set. Either way the bonus would be lost or could be claimed twice.

The test enters a game and wins 1-1-1, then opens the page at 101011 and moves right twice to reach 101031, checking the title against the stage name. It checks that the root is hidden before the award stage is won. It then wins the stage through BattleSys, pumps until the flag is set, and re-enters to see the root. Next it presses the paid row and asserts that the flag still holds and no rewards arrive. Finally it presses the plain row and asserts a reward of item 6501 with a count of 5 and a cleared flag, and that the root is hidden after navigating away and back.